Two SignalV3 (and SignalV2) instances on the same machine are meant to talk to each other over the local multicast group, and the new signal tests expect messages to arrive. With the current socket setup, delivery on the loopback multicast path is not dependable. Local peers should reliably hear each other while traffic stays on the host.

Today the setup in Init sets U.Ttl to 0, joins the multicast group on 127.0.0.1, and binds the socket to 127.0.0.1 and PortNo. U.Ttl is the unicast TTL, so it probably does nothing for multicast sends. Nothing chooses the outgoing interface, so sends to ipsend likely leave on the default route, not loopback. Binding to 127.0.0.1 also means that datagrams addressed to the multicast group may not match the bound address on some stacks, so a second instance on the same port may never receive them.

My fix sets MulticastTimeToLive to 0 through Client.SetSocketOption to keep traffic local, sets MulticastInterface to 127.0.0.1 so sends go out on loopback, and binds to IPAddress.Any so incoming group datagrams match. The join on myself stays as it is. The V2 setup has the same pattern and needs the same change with MULTICAST_PORT. A test should start two instances on one port and check that a send, a request/reply, and SendAfter all arrive within a timeout.